The JSON helpers have grown more than they need to. FindKeyInJSON runs its own case-insensitive scan over keys when the class already has a case-insensitive field lookup, so the two can drift apart. DictToJSON carries extra branches for floats, bools and nested JSON objects that go beyond the plain contract wanted: int values stay numbers, everything else is written as its string form. Both should be brought back to that smaller, single-path behaviour.

FindKeyInJSON checks for a null json, a non-OBJECT type, null keys and a null fieldName. It then walks the keys and returns the first entry whose name matches ignoring case and whose type equals the requested one. GetFieldWithoutCase already does case-insensitive lookup, so I want FindKeyInJSON to call it and then only check the type. One subtle difference is duplicate keys that differ only in case: the current loop skips an earlier match of the wrong type and can return a later one, while delegating returns the first match found, or null if its type is wrong. I accept that. I still need to confirm that GetFieldWithoutCase tolerates a null or non-object json and a null name, because callers such as ApplyBufGroupsJSONArray are being slimmed down and no longer filter out non-OBJECT entries before they call it. A test should cover null input, a non-object, a key whose case differs, and a key that exists but has the wrong type.

For DictToJSON I keep the int branch and send every other value through ToString, with null staying null. That means floats, bools and JSONObject values become strings. I should check whether any caller depends on those types surviving. The doc comment has to be updated to match, and a test should assert that an int stays numeric while a float or bool comes out as a string.